Callers of LoadDynamicSprite name load priorities inconsistently: Middle, Normal, NORMAL, TERTIARY, WORLD, PRI_3, DEFAULT, MEDIUM_RIGHT_NOW. Sprite loads should all go through one shared mid-level priority name so that queue ordering is predictable and the calls read the same everywhere.

In RockingReindeerManager the head and body sprites get their atlas frames with SetSprite. Each is then passed to LoadDynamicSprite with ResourceLoader.PRIORITY.Middle, and both are reported through DynamicSpriteManager.NotifyBlitComplete. Elsewhere, other callers use different spellings and levels for the same kind of ordinary sprite load. For example, RiceCakeGrill also uses Middle, BalancoView uses Normal, and GrowMeter uses NORMAL. I am standardising every caller on the single upper-case member PRIORITY.MIDDLE. Keeping several aliases that the code currently accepts would leave the ordering unclear.

Here I only rename the enum member in both calls. Nothing else in the method changes, and the notify calls stay where they are. The remaining files need the same substitution. Whether the enum still defines the old names probably needs a look, because any leftover reference will fail to compile. A test should confirm that the head and body still load and that the blit notification still fires at the shared priority.